The text-filtering routine that cleans input by type (alphabetic, numeric, amount, positive amount, integer) is hard to read and maintain. It is full of redundant wrappers around plain values, switch guards that repeat the case label they guard, null fallbacks on a value that already comes from a string function, and odd `@case`-style variable names. I want it tidied so each branch reads plainly and shows what it accepts. Every input must produce exactly the same output as today, because callers across the application rely on this formatting for amounts and numbers.

The routine takes `Testo` and a `Tipo`. If `Testo` is DBNull it becomes a single space; otherwise it is trimmed. It then walks the text one character at a time with `Strings.Mid` and builds `Buffer` according to `Tipo`. Type 1 keeps digits, comma, minus and dot. Type 2 keeps digits and minus, keeps commas, and turns a dot into a comma only when it sits at position `Len(Testo) - 2`. Type 3 keeps digits, minus, comma and dot. Type 4 keeps digits and minus and turns a comma into a dot. For types 2 and 3 the result goes through `Conversion.Val` and `FormatNumber` with 2 decimals. The logic is fine, but it is buried in noise.

There are four kinds of noise. `RuntimeHelpers.GetObjectValue` wraps `Testo` and `Buffer` before they are passed to `IsDBNull`, `Strings.Len` and `Conversion.Val`. That call only copies boxed value types, and here the values are strings or DBNull, so it does nothing useful. Every switch is on `ch ?? ""`, but `ch` comes from `Strings.Mid` on a converted string, so it is a one-character string. Labels such as `case "," when ch == ","` guard a constant case with a test that is always true once that case matches. The digit-range cases bind names like `@case`, `@case1`, `case1` and `case2`, which are unclear and differ from branch to branch for no reason.

I am removing each piece of noise rather than rewriting the routine, for example as a regex or char-based filter. A rewrite would risk small shifts in behaviour that callers may depend on. These include the DBNull-to-space rule, the position test on the dot in type 2, and the VB `Val`/`FormatNumber` semantics. Keeping the `Strings`, `Operators` and `Conversions` helpers and the same switch layout leaves each branch's accepted set plainly the same. I rename every digit-range binding to `cifra`. The scopes do not overlap, since each sits in its own switch, so one descriptive name works everywhere.

I need to check the edge cases so nothing changes. If `ch` were ever null, switching on it directly would skip the constant cases. `string.CompareOrdinal(null, "0")` returns a negative value, so the digit pattern would not match either, and it would reach `default`, just as `""` does now. So dropping `?? ""` cannot change which branch runs. Plain `case ","` matches exactly when the old guarded label did. For `Strings.Len` and `Conversion.Val`, passing the object directly should reach the same object overloads the wrapped call reached. I should still confirm the compiler picks the same overload and does not switch to a typed one with different null handling.

Nothing else has to change. The method signature, its return via `Conversions.ToString(Buffer)` and the `Tipo == 2 | Tipo == 3` formatting step all stay as they are. Callers are unaffected. `RuntimeHelpers` may no longer be used anywhere in the file, so its using directive needs a look afterwards, but that is not required for correctness.

A test should compare outputs before and after for each `Tipo`. The inputs should include DBNull, which must still yield a space for types 0, 1 and 4, and for types 2 and 3 whatever formatting a space produces today. They should cover text with surrounding spaces, mixed letters and digits, a negative amount, and an amount where the dot is exactly at position length minus 2 as well as elsewhere. Commas should be checked for types 2 and 4, where type 4 must still turn them into dots.